The protocol code that looks up and registers users through ServerUserList calls methods named a and A. These names say nothing about what they do, and the overloads differ only by letter case. Readers cannot tell a session lookup from a card lookup or from adding a user. The user-list calls, and the related message and gate calls, should have descriptive names and behave exactly as before.

Right now CheckUser and the protocol-ownership check call ServerUserList.Instance.a(strings[1]) to get a user index from a session string. The card path calls A(strings[1]) with the same kind of argument. Registration after Authenticate calls A(item). So one uppercase name covers both a string lookup and an add, and only the letter case separates it from the session lookup. That is error-prone to read and to call. I'm renaming these to IndexOfSession, IndexOfCard and Add, matching what each call does with its argument and return value. I'm not adding wrappers or keeping the old names, because keeping aliases would preserve the confusion. Behaviour has to stay identical: id < 0 still means not found, and the check still compares the found user's Protocol to ProtocolName.

The rename also touches the companion protocol file. There Message.A becomes Serialize and CommandGate.A becomes IsAllowed, and the authentication failure message now reads e.Limit instead of e.EP. So ServerUserList, Message, CommandGate and the exception type need their declarations renamed too. Any other callers of these members probably need a look. Tests should pin down that the session and card lookups return the same indices as before and negative values for unknown strings. They should also check that Add grows Count and that serialized messages are byte-for-byte unchanged.